The malformed-response test for `TActivationResponse.ProcessResponse` only checks that a `TLicenseException` is thrown. It would still pass if the refusal came from an unrelated failure. The test should confirm that the rejection comes from the format error raised while the key is extracted.

Today the test builds a `TActivationResponse` and feeds `ProcessResponse` a `MemoryStream` over `lText`. It then asserts only that some `TLicenseException` escapes. Any fault along the way that gets wrapped into that exception type satisfies it, such as trouble with the temp path, the namespace, or the product name. So the test does not show that the bad payload itself caused the refusal. I keep the exception that `Assert.Throws` returns and inspect its `InnerException`. I check that it is a `FormatException` and that its `StackTrace` contains `TKeyWrapper.ExtractKey`.

I prefer this to matching message text, which probably comes from resources and can change wording. This relies on `ProcessResponse` keeping the original exception as `InnerException`, and I still need to look at that. The stack-trace check could be brittle if the method is inlined in optimized builds. Even so, it names the exact place the failure should come from, and the assertions should pin down both the exception type and its origin.